Constraint solver mode rejects runs that it should accept. The check for at least one enabled constraint still looks for the old "Default" constraint type. The default kind of constraint is now the hard constraint, so the check must count enabled hard constraints. Otherwise models with valid constraints may fail with the "no constraints" message.

When `m_Context.OptRunInfo.ConstraintSolverMode` is set, the run server casts the workbook model to `OptModel`. It filters its `Constraints` for entries that are `Enabled` with `ConstraintType = OptimizerConstraintType.Default`. If none match, it throws a `PalDisplayableException` carrying the S4502 no-constraints message. The intent is that solver mode needs at least one enabled hard constraint, which is what the default type means. Naming it `Hard` states that intent directly, so I compare against `OptimizerConstraintType.Hard` and update the comment to match.

I change only the enum member in the predicate. I keep the `Where(...).Count = 0` shape and the exception as they are. The enum probably changes elsewhere too, and I still need to check the other uses of `OptimizerConstraintType.Default` across the project so they move together. Tests should pin three cases. A model with only enabled hard constraints passes. One with only soft or disabled constraints throws the S4502 message. One mixing a single enabled hard constraint with others passes.